The network domain list, which carries domain names, login names and passwords, is kept as readable text in the configuration store, and it should be kept encrypted instead. Lists already saved in the old form must still load. Domains whose login or password holds commas or quotes should also come back intact when asset discovery reads the list.

Right now asset discovery saves `_networkDomains.ToString()` straight into `ValueExtension`. On load it cuts off the first and last character, splits on the quote-comma-quote sequence and builds a `NetworkDomain` from each raw piece. Doubled quotes inside a value are never turned back into single quotes, so a password with a quote or comma comes back wrong. The other reader of the same entry, the network domain configuration, has the same hand-rolled parsing. Both readers need to change the same way.

On save I will encrypt the list. On load I will decrypt it unless the text starts with a quote, because an older plain-text list always opens with a quote and Base64 output never does. After that I will parse with `StringUtility.AnsiQuotedStringToArray` and unquote each item with `FromAnsiQuotedString`, instead of patching the split by hand. An empty value is skipped on load, and encrypting empty text keeps it empty. A test should add a domain like `hq,"ad,min","pass,word"` and save it. The network domain configuration should then reload its fields exactly, the domain names should include it, and the stored value should no longer contain a known password.